In the test scene builder, the player's right-hand fireball spawn point is created with the text helper, so it is probably more than a bare anchor. The new power-up tests need it to be a plain marker parented to the player, offset 0.3 to its right.

Right now the scene builder gets fireBallPosRight by calling Text<Transform>("fireRight", player.transform) and then sets its localPosition to (0.3, 0, 0). fireBallPosJumpRight reuses the same transform. Text is meant for HUD-style labels, so the fire point probably picks up whatever that helper attaches. An anchor should carry nothing but a position. The new PowerUpTests make the player take a flower and later fire from this point, so the anchor has to be clean.

I will create a new GameObject named "FireRight", set its transform's parent to player.transform, and keep the same local offset. I assign parent before setting localPosition, so the world position parent keeps is overwritten and the offset comes out right. Nothing else in the builder needs to change. A test should check that the anchor is a child of the player and sits 0.3 to its right. It should also check that a fired ball starts from there.